When this layout field is unpacked, the all-0xFF check sometimes looks at the wrong bytes. An all-0xFF field can then be decoded as a normal value, or a normal field can be wrongly turned into the marker string. Pack then fails to restore the original bytes. The check should always examine the field's own bytes.

Right now Unpack calls reader.ReadBytes(this.Size) for the 0xFF test wherever the stream happens to sit. The base Unpack seeks to the field offset itself, as the existing comment says, so the later decode is positioned correctly. The check, though, only reads the field if the previous read happened to leave the reader exactly at baseOffset + this.Offset. I could rely on the stream already being in the right place, but that assumption breaks as soon as fields are unpacked out of order or the layout has gaps. So I'll set reader.BaseStream.Position to baseOffset + this.Offset before the check. That matches the way the base positions itself, and its own seek still makes the decode start at the field after the check has consumed Size bytes.

I'll also correct the comment, because it currently describes the read as advancing past the field and says nothing about where the read starts. A test should build a block where other non-0xFF data sits before this field, or where the reader is left elsewhere. It should confirm three things: an all-0xFF field unpacks to the marker string, a normal field next to 0xFF bytes decodes normally, and Pack reproduces the original bytes.